Finding an object's name loads the WPF framework element types even when the object is an ordinary component or named reference. That costs time and can fail where those types are unavailable. Name lookup for non-element objects should work without touching the framework's element types.

GetObjectName switches on the object's type. It checks IComponent first, which gives the site name, and then INamedReference. After those it has cases for FrameworkElement and FrameworkContentElement. Because the method's pattern matches refer to those types, the JIT probably has to resolve them when it compiles the method, whatever the object turns out to be. I want the method itself to test only against DependencyObject. The FrameworkElement and FrameworkContentElement casts then move into a small helper marked NoInlining, so those types are touched only when the object really is a DependencyObject. Inlining would pull the references back into the caller, which is why the attribute matters. The result stays the same: a FrameworkElement or FrameworkContentElement still returns its Name.

One case does change. A DependencyObject that is neither FrameworkElement nor FrameworkContentElement now reaches the helper and gets null back. Before, it fell through to null. The name-resolving code does the same kind of lookup through FindName on the root and should get the same split. A test should check that components, named references and both element kinds still give the expected names. It should also check that a plain DependencyObject gives null.